Starting the game context today gives no way to read the game's data tables by table and row id, and no Lua scripting. Game code and scripts need table lookups, plus a Lua state that runs the configured entry script and receives C# notifications as calls to Lua global functions.

Right now Ctx creates and initializes only the core pieces: the tick manager, the log and setting systems, and the numeric and string id pools. Nothing loads the Excel-derived tables, and no Lua state exists. So any code that asks for an object, effect or native-effect row has nowhere to go. I will add two fields, mTableSys and mLuaSystem, and create them in the "other parts" slot of init(). Next to the other init calls I will add ExcelManager.LoadAll() followed by mLuaSystem.init().

The order is important. LuaSystem.init reads the "luaEntry" setting from mSystemSetting, and the entry script will probably query tables, so the tables have to be loaded before init runs. TableSys holds no state and only reads ExcelManager's dictionaries, so it does not need an init call. The tests should check that rows from the data files are returned by id, that a missing id gives null, and that Lua calls reach the bound classes.